When a finger is already down and starts moving, the deck and the scratch effect ignore the movement. The turntable angle and loop pitch do not follow the drag. A moving touch should drive the deck rotation and pitch just as a fresh touch does, so scratching feels continuous.

In both SongEffect and Scratch, the loop over Input.touches sets isMoving and records signTouch only when the phase is TouchPhase.Began. So after a touch goes Stationary, which the tests show stops the deck (sign 0, moveSpeed 0, pitch 0), a later Moved touch changes nothing. The deck angle and Loop.pitch stay frozen until Ended. The cause is that narrow phase check. The simplest fix is to treat Moved the same as Began in that condition in both scripts. Moved then re-arms isMoving and refreshes signTouch with the latest delta. I would rather widen the check than add a separate Moved branch, because the downstream handling of signTouch probably already computes angle and pitch from the delta.

In Scratch this still happens only when exactly one touch is present. The tests should pin down two cases, each starting from a Stationary touch. First, a Moved touch at 700 290 with delta 0, -10 rotates the Deck transform to an angle of -20. Second, a Moved touch at 700 300 with delta 0, 10 sets Loop.pitch to -2.5. After that, Ended should still restore sign 1, speed 1, unpause audio, and set pitch and volume back to 1.